When a dressup item or an occasion is unlocked, the unlock popup should tell the player what the new item allows: that a product "Can be now ordered." or that a look "Can be now worn." Today the popups opened from the dressup-item and occasion unlock paths appear to show no such line. These popups are the player's only cue about what a reward is for, so the line matters. I also want the economy tests to cover the coin purchase of rack capacity, the ad panel when no video is available, and how quest rewards are unlocked.

The unlock popups for dressup items and occasions are opened through MainMenuViewModel.ShowUnlockPopup, with the name, the thumbnail, a description, and two flags saying whether the item can be ordered or worn. ShowUnlockDressupItemPopup sets the flags from IsProduct(). Both ShowUnlockOccasionPopup overloads pass false and true. All three pass string.Empty as the description.

My reading is that UnlockPopupViewModel builds UnlockDescription from the flags only when no description is given, and treats any non-null string as an explicit one. If so, string.Empty counts as "given" and produces a blank line. I still need to check the view model to confirm that null is the test it uses. The smallest fix that matches it is to pass null from these three call sites. I prefer that to loosening the check in the view model to cover empty strings, because a caller might one day want to blank the line on purpose, and null already means "not supplied". The decor unlock path goes through the same method. I need to look at what it passes before deciding whether it needs the same treatment.

A test should state this exactly. It builds UnlockPopupViewModel with Parameters that carry only a Name and CanOrderItem, and expects "Can be now ordered.". It does the same with CanWearItem and expects "Can be now worn.". The description is left at its default, just as the fixed callers leave it.

In the same test I want the quest side of unlocking pinned down. After RewardFirstQuest, the welcome quest (QuestService.FirstQuestId) reports HaveUnlockFurniture, and furniture 5 is not yet unlocked. Calling UnlockQuestReward twice must leave it unlocked exactly once and must not fail on the repeat. The balancing data uses a "look" type, but that is not one of the stored unlock types, so AddUserUnlockItem("look", 2) must return false and leave nothing recorded. That guards against a popup path quietly relying on an unlock that was never saved.

A second test covers the economy around the shop. In boutique 1, BuyCapacityPopupViewModel for racks should report 20 now and 21 next. The coin cost should be 100 + 21 × 2 × FurnitureService.FurnitureCapacityMasterFactor. Running BuyCommand with enough coins should deduct exactly that amount and raise RackCapacity to 21.

The same test covers SmartAdsPanelViewModel. I register a real AdColonyService, initialised the way the setup does it, so that no zone has a video. The first panel should offer gems at the level's VideoGemReward. Running ShowVedioAdsCommand must leave both gems and coins unchanged, because no reward may be granted when no video plays. A second panel should alternate to coins at VideoCashReward. Both new tests go at the end of the existing test class, next to the reward-deal test, and reuse its Start() helper.